The IconGlyph enum carries an alias called Missing that shares its value with None. Because of it, "no glyph" has two names. Code that prints a glyph, lists its names or offers a picker can show whichever name the runtime happens to choose. We want a single name, None, for "no glyph". The Missing alias should be dropped, and the Expander control should keep working as it does now. That means no header glyph and no glyph gap when none is set, and the glyph drawn in the header when one is.

Expander compares its Glyph property against IconGlyph.Missing in five places. Two are in HeaderLabelLeft, once for each header style. That property adds no indent for a section label and uses CardMeasures.TitleLeft for a card. One is in HeaderGlyphBounds, which returns SKRect.Empty. The last two are in the two header draw routines, which skip IconRenderer.Draw. Missing is declared as Missing = None, so these checks behave the same as checks against None. The trouble sits in the enum itself. Several names share one value, and ToString returns only one of them. So any code that builds names from values, such as a lookup table or an enum dropdown, can't be sure which label it gets for "no glyph".

I'm removing the alias rather than keeping it and working around it everywhere it gets printed. That fixes the naming at its source. After removal, every reference to Missing fails to compile, so the Expander comparisons have to switch to IconGlyph.None. The switch doesn't change behaviour, because the value stays the same. Other places that reference Missing probably exist and need a search too. The name lookup and the property grid should also stop relying on ToString and read the declared field names instead, because the other aliases still share values. Markup or saved settings that spell Glyph="Missing" will probably stop resolving, and that needs a look.

Tests should check the following. An Expander with no glyph set reports HeaderGlyphBounds as SKRect.Empty. With no glyph, its HeaderLabelLeft equals Bounds.Left for SectionLabel and Bounds.Left plus CardMeasures.TitleLeft for the card style. Setting a glyph moves the label by the glyph size plus the gap. The name lookup should still resolve "None" to IconGlyph.None.